A refresh's performance summary records timings for external tables, dynamic ranges and functions, but says nothing about reports or budgets. We can't see which report or budget made a refresh slow. Each refresh's summary should also hold per-report and per-budget timings, keyed by id.

The refresh summary class in AddinInterfaces.Models.Performance holds one aggregate per kind of refreshed thing: ExTablesRefreshSummary, DynamicRangesRefreshSummary and FunctionRefreshSummary. Each one starts out as an empty aggregate instead of null. Reports and budgets are probably refreshed in the same pass, but nothing records their timings. So a slow report or budget doesn't show up in the summary. I'm adding two properties, ReportsRefreshSummary and BudgetsRefreshSummary, built on new ReportPerformanceSummary and BudgetPerformanceSummary types. Those derive from PerformanceSummaryBase and PerformanceSummaryWithIdsAggregateBase, like the existing kinds, so entries are stored by report or budget id.

I considered putting reports and budgets into an existing aggregate, but separate typed properties keep each kind distinct and follow the current pattern. Both properties get initialised the same way as the others, so callers never see null. The Stop method probably needs a look, in case it finalises each aggregate and should now cover these two. The refresh code for reports and budgets still needs to record into them, and whatever serialises or shows the summary should include them. A test should confirm both properties start empty and non-null, and that timings recorded for two report ids come back as separate entries under those ids.